Two bugs in this form. Saved records get the tax amount in their "fyear" field instead of the fiscal year. Typing a partial or non-numeric value into the rate textbox, or clearing it, throws an exception. The fiscal year should be stored correctly, and bad rate input should not crash the form.

When the current row is filled in before EndEdit, "fyear" is set to dTaxAmount. That looks like a copy slip from the neighbouring amount fields, so every saved row carries a tax figure where the fiscal year belongs. The fix is to assign the fiscal year value, fyear, to that column. I still need to check what type fyear holds and how it is set earlier, so the column gets the value it expects.

In the rate textbox handler, once bTextChanged is cleared, dRate = double.Parse(t.Text) throws on an empty string, a lone minus sign, or stray characters. I'll switch to double.TryParse and only update dRate when parsing succeeds, so the last good rate stays in place. I'm avoiding a try/catch because exceptions are clumsy for ordinary typing. A test should check that blank or non-numeric text leaves dRate unchanged and that a valid number updates it.